Tidy up the conversion loop that runs the macro against each file in the RunDxf batch converter. Today it declares `cmd`, `s1`, `s2` and `s3` at the top, reassigns them inside the loop, and assigns some that are never read. The loop variables are named `files` (a single file) and `cmds` (a single macro line), which reads backwards. This makes the routine harder to follow and change. The aim is a clearer loop with no behaviour change. The same commands must go to AutoCAD in the same order, and the same skip handling must apply.

The loop walks `afiles` and calls `TmpDwgSave` for each entry. It then steps through `macro` and switches on each line. `#FILE` sends `FullpathFileName`. `#SAVEFILE` sends either the source directory plus the name without extension (when `ISSameDir`) or `SaveDir` plus that name. Every other line except `#VER`, `#ENTER` and `#ESC` is sent verbatim. Before `TmpDwgSave` it computes `s1` from `Path.GetDirectoryName`, but nothing reads that value before `#SAVEFILE` overwrites it. Together with the shared `cmd`/`s1`/`s2`/`s3` scratch variables, this hides the one thing each branch actually sends.

I'll rename the loop variables to `file` and `cmd`, which match what they hold. Then I'll inline the path expressions straight into the `Command` calls and drop the outer declarations. That way each branch reads as a single call. I could keep locals but scope them inside each case. The expressions are short, though, and used once, so a local adds nothing. Renaming the macro loop variable to `cmd` only works once the outer `string cmd` is gone, because C# won't let a loop variable shadow a local in an enclosing scope. So those two edits go together. The `SkipFiles.Add` branch and the `default` case also need the new names.

The output must stay identical. `#SAVEFILE` still sends no extension, so the save command still supplies the one for the chosen type. The separator stays a literal backslash, and I won't switch to `Path.Combine`, so paths come out exactly as before. A check should confirm that for a known file and macro, the strings passed to `Command` match the old ones in both `ISSameDir` modes, including a path with spaces. It should also confirm that skipped files still land in `SkipFiles`. The nearby tidy-ups in other files, like passing `Lines` directly to `MacroIn` and dropping the throwaway `IntPtr` locals, have the same intent and need the same no-behaviour-change check.